The in-game touch controls have no test, so nothing checks that holding a finger on the on-screen joystick actually steers and drives my selected car. Add a test where a finger held on the joystick moves the car the way the paddle points, and the joystick returns to centre when the finger is lifted. Also make the goal-and-replay test stop depending on a fixed wait before play restarts.

The match tests drive everything through script calls and `wait`. Nothing presses the screen, so the joystick controller is never exercised. The host is gaining `touch` and `release` commands, and the joystick is now placed at (220, 220) with a paddle. With those I can start a match, wait frame by frame until the status is RUNNING, and note where the selected car starts. Then I put a finger at (220, 120), 100 px below the centre, and let a second pass. I assert that `joystick.direction` is exactly (0, -100, 0). My team faces -x, so in the first half that should send the car toward -z. I check that `car.forward.z` is below -0.2 and that the car has moved more than 2 units, and I put forward and position into the failure message. After `release` and a short wait, the direction must be back to zero.

The replay test currently runs a flat 2.5 seconds after the goal and then expects RUNNING. That bakes in the replay's exact length. Instead I step frames until the status is RUNNING, capped at 125 frames, and keep the same assertions. That way slack in the timing doesn't make it flaky, and a real stall still fails.